Tests that launch a built program under Mono cannot inspect what it writes. Each run puts the program in a private temporary folder that the caller never learns. Tests need to pick that folder, so they can prepare files there beforehand and check output, settings and extracted files afterwards.

Right now TestFiles.Run builds the exe path from the project, configuration and assembly name, then makes its own temp folder by calling TempDir(). It runs mono in that folder, which also serves as its APPDATA. That folder stays local to Run, so the caller only gets the exit code back. A test can't seed input files or verify results, such as AlbumMaker extracting into the right place now that it joins paths with Path.Combine. Returning the folder as well would still stop a test from staging files before launch. So I'd rather take the folder as the first parameter, named work, and let the caller create it, probably with TempDir() itself.

Since the signature changes, every existing caller of Run has to pass a folder. The doc comment should say the folder is both the working directory and APPDATA. Tests should create the folder, run the program, and assert on files that appear in that same folder.